When phase 1 of a cup ends, a club that finished first in its group goes straight to its result, with no winner's celebration. The winner should first see a victory scene showing its team and the cup's name. Tapping the screen should return to the cup screen, which then shows the club's rank and records that the result was viewed.

Right now, after phase 1 the cup screen shows every club its rank and saves result_viewed. A winner gets nothing special. I want a new scene that plays the win BGM and shows the winner's name. On a tap it clears away the TheGame object used for the show, along with the player's team, and loads whatever label GameStateManager.Scene holds. That way the cup screen comes back without needing its own return path. Reloading the saved label is better than hard-coding the RepresentationGame scene name. The celebration could also be reused from other places later.

The cup screen still needs to decide when to send a club there. That means checking win[0] for the finished phase, and probably also checking that the result hasn't been viewed yet, so the scene doesn't play again. The test I plan sets win[0] to 1 and moves the clock to Phase2. It then checks the order: RepresentationGame, then LeaguePromotion. After the tap, the final cup screen should show labelCupNumber as 第1回, and result_viewed[0] should end up true.